The data editor has two problems. When the clipboard is empty and I open the Edit menu with a cell selected, Paste should simply be unavailable; today that check is unreliable with nothing on the clipboard. Also, when I choose a value in a list cell on one row and then open and leave list cells on another row without picking anything, those cells should keep what they had. An empty assignee must stay empty, and an owner must stay the same owner. Otherwise saving quietly writes values that nobody chose.

CanPaste in Form_DataEditor returns False when no cells are selected. Otherwise it asks Clipboard.GetDataObject whether text is present, and then defers to CanEditSelectedCells. The comment says Paste is offered only when the clipboard holds text. But the call chain assumes GetDataObject always hands back an object. After the clipboard is cleared, that assumption probably does not hold, so the check can fail instead of returning False. I want to ask Clipboard.ContainsData(DataFormats.Text) directly. It answers the same question without dereferencing a data object that may be missing. The first guard and the final call to CanEditSelectedCells stay as they are.

The second problem is in the list cells backed by a ComboBox editing control. I choose "John Doe" as CI:1's assignee. Then I enter and exit edit mode on CI:2's empty assignee and on its owner, which is already jdoe. The expectation is that neither value moves. I suspect the editing control, or whatever writes its value back on exit, carries state from the previous edit into the next one. An untouched combo would then commit the earlier selection. Where that write-back lives in the editor still needs a look. The fix should make a cell's committed value come from that cell's own value unless the user actually picks something. The empty case matters most: a blank assignee must come back as "", not as the last name chosen.

For the tests, the first one logs on and opens the editor on the loaded servers. It clears the clipboard, selects the CI name cell, and shows and hides the Edit drop-down so the menu's enabling logic runs. Then it asserts that PasteToolStripMenuItem1 is disabled.

The second test walks three cells in order. It sets John Doe only on the row that is not CI:2, exiting edit mode each time, and then clicks cmdUpdate. Reading the CIs back, it asserts three things. CI:1's assignee is jdoe's ObjectID from the session cache. CI:2's assignee, read through Fields.GetValue, is "". CI:2's owner is still jdoe. The order of the cells is deliberate: the stale selection has to come before the cells that should stay unchanged.